If the air bleed button is clicked just as the pump stops answering, the window hangs. It stops responding and never reconnects when the pump comes back. Such a click should leave the window working, and the window should pick up the pump again once it returns.

The worker raises ConnectedEvent while it holds the device's lock, and the handler marshals it with Invoke, which blocks until the UI thread runs SetConnected. Suppose the pump falls silent. The worker waits on a read, times out, and drops the connection while still inside the lock. If the user clicks air bleed in that window, the UI thread goes for the same lock. The worker then sits in Invoke waiting for the UI thread, and the UI thread waits for the lock. That is a deadlock. I am switching to BeginInvoke so the worker posts the update and moves on. I am not reworking the locking, because BeginInvoke only changes the ordering: SetConnected runs once the click handler returns. The swallowed exception now only covers a missing handle, since SetConnected's own exceptions no longer surface here. The OnLoad comment needs the same wording fix.

The test opens a session, stops the pump, and sleeps briefly so the worker is mid-wait. It then clicks button_airbleed. Next it waits for the disconnect, restarts the pump on DeviceEnd, and waits for the reconnect.